Each time the rewarded-ad window is set up, another close callback piles up. A later close then also re-runs callbacks from earlier set-ups, and rewards or follow-up actions can fire twice. Closing the window should run only the callback from its most recent set-up.

Right now RewardedAdWindow.SetUpWindow subscribes the callback it is given with +=. The comment says callbacks are added, never replaced. The window gets reused, for example by the FreeXPButton in the lobby, so every SetUpWindow call leaves the earlier callbacks attached. The second close then runs the first set-up's callback again. I could unsubscribe in the close path, or clear WindowClosed after invoking it. Plain assignment in SetUpWindow is simpler, because one set-up owns one close. I'll rewrite the comment to match. One risk: anything else that subscribes to WindowClosed from outside would be dropped by the assignment. That probably doesn't exist, but I still need to check.

In the lobby test RewardedAdWindowPlaysTheAdAndClosesOnSuccess, I set up the window twice with callbacks that append "first" and "second" to a list. The first close goes through WatchVideoButton and the second through CloseRewardWindowButton. The test asserts the list ends up exactly ["first", "second"], which rules out duplicate runs of "first".